The top navigation has no working way to get to the backup folder. Users want a top-level entry that jumps straight to their backups on the file tab. It should not fire a second open when that folder is already being shown.

The top-bar handlers in this window follow one pattern. Each checks that MP exists, switches MainTab to index 0, and opens the matching folder through MP.MpVM.OpenFolder. Any non-"200" ServeRespone is reported through ServeCloud.ExceptionMessage. A flag, MWTopSel, marks a selection that was set by code rather than by a user click. It is set when the displayed folder already corresponds to that top item, so the Selected event should only clear it and not reopen anything. The backup entry needs its own handler written the same way.

It calls OpenFolder with "B_0", "备份文件夹", "false", "all", true, "Open", "backup". I am copying the argument shape from the sibling handlers, but I still need to check what each positional argument means. I also need to confirm that "B_0" and "backup" are the identifiers the view model actually expects. The matching XAML item still has to be hooked to this handler. The handler does nothing when MP is null.

A test should pin down two things. With MWTopSel true, selecting the item only resets the flag and makes no OpenFolder call. With it false, MainTab goes to 0 and OpenFolder is called once, and an error response leads to ExceptionMessage.